While a tool is running on the document list, the Remove button stays enabled. Removing a file mid-run discards its remembered password, which the running tool may still need, so the operation can fail. Removing a file should be unavailable while a tool is running.

Right now RemoveCommand's can-execute depends only on Selected not being null. The other tool commands, such as AddFilesCommand and ClearCommand, are already gated on !IsBusy, and RunAsync checks IsBusy again before it starts. Remove was left out. RemoveSelected drops the file, and with it the password kept for that file. If a tool is still processing the document, it can then lose the password it needs. The fix that matches the existing pattern is to add !IsBusy to the can-execute predicate, with a short comment saying why. I considered keeping the password until the run finishes, but that is more complex than it needs to be. MoveUp and MoveDown stay gated only on the selection.

The button must also re-enable when the run ends. I probably need to confirm that the place where IsBusy changes raises CanExecuteChanged for RemoveCommand, the same way it presumably does for ClearCommand. A test should check that RemoveCommand.CanExecute returns false while IsBusy is true, even with an item selected, and returns true again once the tool finishes.